The generated LINQ-to-XSD classes in the evlaVan namespace report their schema origin as LocalElement from the IXMetaData.TypeOrigin property. This applies to the nested types built from elements declared inline inside a parent element. The value they should report is Fragment. Right now, any code that reads TypeOrigin to decide how to treat these types gets the wrong category. The work is to make every one of these inline-declared types report Fragment, consistently across all the generated files, so that metadata consumers classify them correctly.

Every nested class here implements the explicit interface member Xml.Schema.Linq.IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.LocalElement. The types are anonymous or inline ones, and the existing comments say so. One says the type comes from an element declared inline inside its parent rather than from a global schema type. Another says Attachment is declared inline in the request element. The value they report now is LocalElement, and it needs to be SchemaOrigin.Fragment. Anything downstream that switches on TypeOrigin probably takes the wrong branch for these types.

The fix is to change the returned enum member in each getter, and nothing else in the classes. Attribute decorations, the global:: qualification, and the explicit interface form all stay as they are. The same change has to be repeated in every generated file in the namespace that uses this pattern, at both top-level and deeply nested classes. That includes the files with SuppressMessage attributes and the files with DebuggerBrowsableAttribute. Several getters carry comments that name LocalElement or explain that value. Those comments will be inaccurate afterwards and probably need updating, or they will mislead readers. I still need to check that no remaining TypeOrigin getter in the namespace returns LocalElement. I also need to check whether any hand-written code compares against LocalElement for these types, since that code would now behave differently.

A test should load or instantiate a sample of these nested types, both shallow ones like a request's Attachment and deeply nested ones, cast each to IXMetaData, and assert that TypeOrigin equals SchemaOrigin.Fragment. A reflection-based test over every IXMetaData implementer in evlaVan would catch any instance that was missed.